The API layer opens streams and readers that it never closes. The bundled areas.csv asset is one case. The other case is the HTTP responses for each search request. Every area load and every search leaves an asset handle or a network input stream open until the garbage collector happens to finalize it. On a phone that runs many searches this can tie up connections and file descriptors, and it makes behaviour depend on GC timing. Each of these streams and readers should be released as soon as the method finishes with it, including when something fails partway through.

Right now the area loader opens "areas.csv" from the Context's Assets. It wraps the result in a StreamReader and then lets both fall out of scope without disposing them. The search methods do the same in five places. Each one builds a URL, calls OpenConnection, takes the connection's InputStream, wraps it in a StreamReader, and calls ReadToEnd to get the XML. Neither the reader nor the underlying stream is ever closed. On Android that probably keeps the HTTP connection's socket, or the asset file, held until a finalizer runs. With repeated searches that can pile up.

The fix is to dispose these deterministically. I'll use C# using declarations on both the Stream and the StreamReader. That keeps each call site to the same two lines, with no extra nesting around the parsing code that follows. Disposal happens at the end of the enclosing scope, and it also happens if ReadToEnd or later parsing throws. Declaring both means a double dispose, because StreamReader closes its base stream by default. Stream disposal is idempotent, so that is harmless. It also states the intent clearly. One thing I still need to check is that the project's language version supports using declarations (C# 8). If it doesn't, I'd fall back to using blocks.

The scope matters. A using declaration lives until the end of the enclosing block, not until the last use. In the search methods that block probably includes XML parsing after ReadToEnd, and in one of them a stopwatch. So the stream stays open slightly longer than strictly needed, but it is still released per call rather than leaked. The areas loader reads lines after opening the reader, so the reader must stay alive through that loop. The declaration scope covers that naturally. I'm leaving the connection object itself alone. Closing the input stream is the usual way to return it for reuse.

A test should check that the areas list loads exactly as before, including how blank lines and trailing '\r' are handled. It should also check that the search results parse the same as before. Ideally it would also confirm that the response streams are closed after each search, for example through a wrapper stream that records Dispose.